Sound effect instances are never freed. When an effect is stopped by hand, finishes on its own, or is cleared with all the others, its slot is emptied but the underlying SoundEffectInstance stays alive. Each played effect should release its resources once it is done, so audio handles don't pile up.

The audio system keeps an EffectInstances array. Each entry holds a Name and a Sound. There are three places where a slot gets emptied. StopPlayingEffect calls Stop(false) on one instance. The per-update sweep looks for instances whose State is SoundState.Stopped. The stop-all loop calls Stop(true) on each. All three set Name and Sound to null and do nothing more, so the SoundEffectInstance is dropped without Dispose. These instances hold native voice resources, so leaking one on every effect played is a real cost over a long session.

The fix is to call Dispose on the instance right after stopping it, or after finding it stopped, and before setting the field to null. It has to happen in all three places, because any one left out would still leak. The sweep already checks that Sound is not null, and so does the stop-all loop, so neither disposes a null. A test should play an effect and keep a reference to its instance, stop it through StopPlayingEffect, and then assert that IsDisposed is true.